The search control declares its own nested event handler delegates, such as SearchChangedEventHandler and EnterKeyPressedEventHandler, plus an unused point-data delegate. Callers should see one delegate type per event, so that handlers written against the namespace-level types attach without conversion or name clashes.

This control nests eight public delegates: EnterKeyPressedEventHandler takes CancelEventArgs, and the other seven take plain EventArgs. It also nests a private UpdatePointDataDelegate that takes class and attribute lists. AFBaseUserControl is dropping its nested CancelEditEventHandler and CommitEventHandler while its events keep using those names. That suggests the handler types are meant to live once at namespace level. Nested copies with the same name would shadow them inside the class and give outside code a second, incompatible type. So I'm deleting the nested declarations rather than renaming them or keeping forwarding aliases.

I keep SetQueryDelegate and GetQueryDelegate. They are private and probably used for marshalling query access to the UI thread. I still need to confirm that UpdatePointDataDelegate has no remaining Invoke callers. Every event that was typed with a removed delegate now needs a matching namespace-level type or a standard EventHandler or CancelEventHandler. Subscribers elsewhere that write the nested name need the same update. A test should raise each search event and check that a handler written against the namespace-level type receives it, and that setting Cancel on the Enter-key event is still seen by the control.